A sensor configuration holding more than four channels cannot record a change to any channel above 3. When it is built from the new-format array, channel numbers are checked against a four-entry default array rather than the one actually supplied. Changes should be tracked and accepted for exactly the channels in the array passed in, whichever format is used.

Today configChangedStatus is always a four-element array, whatever the constructor receives. SetChannelConfig also bounds the channel against channelConfig.Length, even in NEW mode, where channelConfig is still its four-element default. So with a six-entry SENSOR_CONFIG_NEW array, channels 4 and 5 are silently refused. With a two-entry array, channel 3 passes the check and then indexes past the end of channelConfigNew. I size configChangedStatus from config.Length in each constructor and make the bound use ChannelCount. That property probably reports the length of whichever array is in use, which I still need to confirm. Growing the flag array lazily, or clamping to four, would keep the two structures out of step.

Each constructor now reads config.Length, so a null argument throws at construction rather than later. The empty-array case accepts nothing. The summary comment on configChangedStatus has to change, and other readers of it that assume four entries need a look. Tests should check that an eight-entry old array records a change on channel 6. They should check that a two-entry NEW array ignores channel 3 without throwing, and that a six-entry NEW array accepts channel 5.